The private fields that back the six public events (DocumentChanging, DocumentChanged, PageChanging, PageChanged, LaunchingHyperlink, ActiveContentModeChanged) have opaque names like da through df. That makes the event plumbing hard to read and maintain. The fields should have names that say which event each one backs.

The class keeps six private delegate fields, da, db, dc, dd, de and df, under a comment saying they are the handler lists for the public events declared in Scribble.DocumentAndScrolling.cs. Each custom event there adds and removes handlers on one of these fields, and the matching On… method null-checks it and invokes it. Nothing in the names ties a field to its event, so a reader has to cross-reference files to learn that de is LaunchingHyperlink or df is ActiveContentModeChanged. That invites mistakes when someone edits an accessor. I'll rename them after their events with the f prefix already used for fields such as fInModalDialog, giving names like fDocumentChanging and fLaunchingHyperlink.

The delegate types stay as they are, EventHandler for five and HyperlinkCancelEventHandler for one, and the public event names stay too, so subscribers are unaffected. This is purely a naming change. The add, remove and invoke code in the other partial file has to switch over at the same time or the build breaks. I'll also search the rest of the project for any other direct use of the old short names. The compiler catches misses, so the main check is that each event still raises its own handler list.